The compiler warns about several unused or pointless locals in the hive code. OpenRegistryKey stores the result of RegOpenKeyA in a variable that is never read. The hive-size lookup keeps a FileInfo only to read its length. Related files have similar leftovers. We want a warning-free build with the same behaviour, so that real warnings stand out.

In OpenRegistryKey, `ret` is assigned from RegOpenKeyA in both the machine branch and the user branch, but it is never read. Each branch returns `NewKey` no matter what the call reports. Dropping `ret` and calling RegOpenKeyA as a plain statement gives the same result and removes the "assigned but never used" warning. I am not changing the behaviour on failure here. The method still returns whatever `NewKey` holds, so the return value stays exactly as it is today. Further down, the length lookup creates a `FileInfo` called `Info` just to read `.Length`. I can write that as `new FileInfo(Path).Length`. The catch around it still handles a missing or inaccessible file as before.

The same tidy-up applies elsewhere. SetPrivilege has an unused `err` local. The hive scan declares `Hive Key` only to pass it straight to `Hives.Add`. The list view loop calls a loaded hive `Key`, which reads like a registry key, so I am renaming it to `LoadedHive`. No behaviour changes anywhere. A test only needs to confirm that the build is warning-free and that hive listing and original lengths come out the same.